Doc comments across the codebase still carry internal tracking references like "(Test 50)", "(Test 53)", "cycle 7", "maquette 92" and "(#610)". These tags mean nothing to anyone reading the code now, and they date the comments. They should be stripped everywhere, including the staff moderation records in the Community namespace. The explanations around them must stay as they are, so the comments describe what the code does and not when or under which item it was written.

In this file the summaries for the staff moderation record and for StaffViewer both mention Test 50; the first also says "cycle 7". The Decision parameter doc on the option record calls the moderation-intelligence recorder "(Test 53)". None of these labels changes what the sentence says. Each clause stands on its own: the record a staff moderation screen renders, the role decoded off MeView.role, the recorder that must never parse a button's display label. So I cut the tag and whatever punctuation belongs to it, and leave the rest of each sentence as written. I am not rewording these docs. The claims about server-decided classification, the cookie role being a UI affordance, and Why having no default stay exactly as they are.

The same cleanup runs through other files: the French comments in the App controls that cite maquette numbers, and the RankingView docs that cite #610. I keep each edit to the comment text alone. No code, signatures or XML doc structure change, so behaviour cannot change and there is nothing for a test to check beyond a clean build. When I delete a tag I watch the spacing and punctuation, for example turning "renders (cycle 7, Test 50). It" into "renders. It", so no dangling comma or double space is left. Anything that reads these XML docs, such as IntelliSense, should then pick up the cleaner text.